In level 15, opening the main supply through trigger_arrow now brings in the electricity board (Games/NewElectricity) itself, so there is no in-scene mini-game to assign. The electricity task should still mark the player busy and advance the objective without needing one.

Right now the task-start code in Level15_Electricity sets the player's isBusy flag, zeroes the Animator "motion" value, and then calls MiniGame.SetActive(true) unconditionally before calling NextObjective on the ObjectiveManager. Once the board is instead brought in by trigger_arrow after the main supply opens, the MiniGame field has nothing to point at. With it unassigned, that call fails before NextObjective runs, and the player probably stays frozen because EndTaskWon or EndTaskLost never gets a chance to clear isBusy.

I'd rather keep the field and only activate it when it is set than remove it. That way scenes that still place the board directly keep working, and the new flow just leaves it empty. Unity's implicit bool check on a GameObject also treats a destroyed reference as unset. I'll update the field's doc comment to describe both setups. I still need to confirm that whatever trigger_arrow spawns really calls back into EndTaskWon or EndTaskLost. A test should cover starting the task with MiniGame unassigned: the objective advances, the player is busy, and nothing throws.